When filter settings are loaded from a saved clock file and written back to the clock, the filters get packed into 512-byte pages as if only their coefficients took space. Each filter's header bytes are left out of the count. A set that fits by coefficients alone can therefore overflow a page. For example, four FIR filters of 32 float coefficients fit that way. Importing and then writing filters should produce full, valid pages that the clock reads back with every filter intact.

The page-building loop starts at FILTER_FIRST_PAGE and keeps a running filterTotalSize. It adds only filters[iFilterIdx].memorySize_B for each filter, then checks the total against 512 with <=. Stored filters are really a 4-byte header followed by the coefficients. A FIR filter with 32 float coefficients therefore takes 128 bytes of coefficients but 132 bytes in total. Four of them sum to exactly 512 under the current count, so all four go onto one page, but their real size is 528. The page data comes out longer than a page. Writing it probably fails, or corrupts what follows. Filters read straight from the clock are probably fine because they keep their original page layout. Only the import path rebuilds pages this way.

My fix is to add the 4 header bytes per filter inside the same running sum, and to update the comment above the loop to say so. I could instead trim the size in GetData or make memorySize_B include the header. However, memorySize_B probably means coefficient size elsewhere, and the header cost is a packing concern, so it belongs here. The <= 512 bound stays as it is. A filter set whose headers and coefficients total exactly 512 still fits on one page.

The test should set up pages holding three such filters on the first page and one on the next. It reads them, writes them to a temporary file, and imports them into a fresh config. It then asserts that every packed page's data is exactly 512 in length, writes the pages to a cleared clock with no errors, and reads them back to count four filters.